The Eclectic optimizer settings dialog mishandles whole percentages. A stored share of 0.29 shows as 28. A split that adds up to exactly 100% can be rejected as too large. The dialog should show the percentages the user entered and accept any split totalling 100%.

Today the dialog fills nudSame, nudExtrapolations, nudCombinations, nudBestv and nudPCross with `(int)(part * 100)`. Because 0.29 × 100 is a hair under 29 in binary floating point, the truncation shows 28. ValidateSettings compares `1 >= CombPart + BestvPart + ExtPart + SamePart` on raw doubles. A sum such as 0.1 + 0.3 + 0.4 plus the remaining share can land slightly above 1, so a legitimate 100% split gets the PercentagesTooBig error.

I could add an epsilon to the comparison. But the dialog only works in whole percents, so rounding is more natural: use Math.Round when loading each value, and compare the rounded sum × 100 against 100. Sums that really exceed 100 are still rejected.

The test should pin two things. First, a SamePart of 0.29 shows as 29. Second, with ExtPart 0.3 and BestvPart 0.4, setting nudSame to 10 through nudSame_Leave leaves lblCrossovers at "0" and ValidateSettings returns true. That "0" probably relies on CombPart's default filling the rest of the 100%.